The guard-zone setup code in the radar application is harder to read than it needs to be. Every method names the shared radar handler `local`, which says nothing about what it holds. Some methods convert azimuth and width through one-use temporaries (`azimutFraction`, `widthFraction`) where neighbouring methods write the same conversion inline. There is also a cast to double that does not appear to be needed. I want this code to read clearly and consistently across zone 1 and zone 2. Behaviour must stay exactly as it is, because these values drive the guard-zone display and the alarms.

Each guard-zone method starts by fetching `SharedModuleManager.RadarHandler` into a variable called `local`. These are `SetGZRangeMinMaxValues`, the four `SetGZ1…`/`SetGZ2…` value and preset methods, and `GuardZoneInit`. They then read range, depth, azimuth, width, sensitivity and alarm setup from it. Elsewhere in the radar code the same handler is already called `radarHandler`, for example in `ChangeGZRangeDisplayedValue`. The name `local` is therefore both vague and inconsistent. I'll rename it to `radarHandler` everywhere in this file, so that a reader sees at once which object the guard-zone values come from.

The zone 1 methods also differ in shape from the zone 2 methods for no reason. `SetGZ1Values` and `SetGZ1PresetValues` declare `azimutFraction` and `widthFraction`, assign `Convert.ToInt32(local.GZ1Azimuth / 10)` and the width equivalent, and then copy them into the control. The zone 2 versions pass `Convert.ToInt32(... / 10)` straight to `Value` or `PreservedValue`. I'll use the inline form in both, so the two pairs mirror each other line for line. `DoZone1AdjustWidthButtonClick` has the same kind of one-use `widthFraction`, and I'll inline it into the chained assignment to `PreservedValue` and `Value`. The expression passed to `Convert.ToInt32` stays textually the same. Whatever rounding or integer division it does today, it still does afterwards.

In `SetGZRangeMinMaxValues`, `rangeValue` is declared as a double and filled with `(double)local.Range`. Assigning to a double local already converts implicitly from the usual numeric types. `Range` is probably an integer or similar, so the explicit cast adds nothing and I'll drop it. If `Range` turned out to be a type with no implicit conversion to double, such as decimal, the compiler would reject the change. A clean build is therefore the check here. The later `Convert.ToInt32(0.005 * rangeValue)` is unchanged.

I'm deliberately not doing anything more ambitious. I could fold the four zone methods into one method taking a zone index, or cache the handler in a field. That would change structure and call sites beyond a readability pass, and raise questions about whether the handler instance can change over time. Fetching it per call, as now, keeps the current semantics. In `GuardZoneInit` the renamed variable is still used for sensitivity, for the two `LocalGZSetupChanged` calls and for the "Enter Zone"/"Exit Zone" alarm strings. Its early `return` when the sensitivity button is missing stays where it is.

The same tidy-up touches related radar files. The `SetGZ2Range` calls lose their `(int)` casts, which only compiles if `_GZ2Range.Value` and `_GZ2Depth.Value` convert implicitly to the parameter types of `SetGZ2Range`. A button variable becomes `button`. Vague locals such as `vo`, `sets`, `tgthandling`, `dist` and `val` get descriptive names or are inlined, and the `#region Obf` label becomes a meaningful title. None of these should change behaviour either.

Since this is purely a refactor, a test should pin down that outputs are identical. Give a radar handler known GZ1 and GZ2 range start and end, azimuth, width, sensitivity and alarm setups. After `GuardZoneInit`, assert each zone control's `Value` and `PreservedValue`: range, end minus start, and azimuth and width divided by 10 through `Convert.ToInt32`. Include azimuth and width values that are not multiples of 10, so any change to the rounding shows up. A separate check should confirm that clicking the zone 1 adjust-width button sets both width fields to the same converted value.